The popup overlay misbehaves in two cases. When the overlay has no Image component, showing it fails at the colour reset. When the queue empties twice in a row, two fades overlap. A popup shown in between can then lose its overlay. The overlay should stay under every new popup, with or without an Image.

ShowOverlay adds a blockade and resets the overlay colour through popupOverlay.GetComponent<Image>().color, then activates the overlay. With no Image, GetComponent returns null and the assignment fails before SetActive runs. HideOverlay starts FadeOverlayCoroutine and stores it in fadeCoroutine. A second call overwrites the field without stopping the first fade, which keeps running. ShowOverlay can only stop the coroutine it still holds, probably the one in fadeCoroutine. The orphaned fade can then finish and hide the overlay under a fresh popup.

I'll null-check the Image and skip the colour reset without it, since there is no colour to restore. In HideOverlay I'll stop any running fade before starting a new one, so at most one fade exists. I still need to check that the fade coroutine handles a missing Image, because the test expects that case to hide at once. The test should empty the queue twice with a 0.5s fade, enqueue during the fades, and assert the container stays active with input blocked. It should then destroy the Image and assert a popup still shows.